The entry screen's own buttons only open the logon scenes. The enter modal (guest, modal login and register) is shown over it with no button on the screen itself to do that. Worse, when a logon started from one of those modals fails, for example a taken login on register or a wrong password, nothing answers it. The user is left on the entry screen with the wait overlay still up and no error shown. The entry screen should offer the enter modal itself. A refused modal logon should lead to the same error or update screens that the logon scenes use, with the wait overlay gone.

Today LGSEnter has press handlers for the quick and last logon scenes, and on show it decides whether lastButton is visible. It does not listen to the session at all. The logon scenes handle their own LGSession.eventOpen result. The enter modal and the modals it leads to (LGVModalLogin, LGVModalRegister) do not wait for a result, and that is the cause of the problem: a refused modal logon raises eventOpen and no one over the entry screen reacts. The wait overlay from the modal manager stays up, and the user sees no error.

I will give LGSEnter a handler for eventOpen that first hides the modal wait. It then maps the error the same way LGSLogon does. errorSessionUserLogon and errorSessionConnection go to LGSError with "errors.error11002". errorSessionEmergency goes to a plain LGSError, errorSessionVersion goes to LGSUpdate, and any other positive error goes to LGSError. A successful open only hides the wait here, because the session moves on to the lobby by itself. I sign the handler in OnLGSceneShowBegin and unsign it in a new OnLGSceneHideBegin override. That way it listens only while this screen is shown, and a logon scene pushed on top does not get its result handled twice. I also add onEnterButtonPress so the screen can open LGVModalEnter through modalShow, and the summary comment should say so.

A test should open the modal through the entry screen's button and register a login. Registering that same login a second time should land on LGSError with "errors.error11002", with isModalWaitShow false and back not locked, and going back should return to the entry screen. A wrong password in the login modal should land on that same error. The right password should still reach the lobby, and guest entry should still reach the lobby too. I should still check whether the modals themselves lock the back button and whether anything else unlocks it on failure.